Search output is wrong when a run mixes mass analyzers or fragmentation types. The per-precursor peak count (topx) is fixed by whichever analyzer is seen first, so later analyzers get the wrong value. Cached annotation fragment masses are shared regardless of analyzer and fragmentation type, so spectra can be annotated with masses computed for a different setup. Separately, after each peptide list is sorted, the recorded position of the top-scoring hit no longer points at that hit. Each analyzer should use its own topx, annotations should match the spectrum's setup, and the stored top-hit index should stay correct after sorting.

Right now the per-precursor topx is captured once in the instance field `topx`: the branch runs only while `topx == 0`, copies `settings.Topx` from `mqpar.GetFragmentSpectrumSettings(massAnalyzer)`, and every later call scales `count * topx` with that first value. The comment explains the intent, which is to keep the per-precursor value so repeated calls don't keep multiplying it. That intent holds only while a single mass analyzer is in play. Once a second analyzer comes through, it inherits the first one's base value. I want to remember the base topx separately for each `MassAnalyzerEnum`. A dictionary on the instance, `topxByAnalyzer`, filled on the first call for each analyzer, keeps the "don't re-multiply" behaviour and makes it per analyzer. I keep `topx` as the out target so the scaling line stays as it is, and I update the comment to say the value is kept per analyzer.

The annotation cache has the same kind of flaw. There are two static dictionaries, chosen only by `expert`, and each is keyed by a `PeptideHit` built from sequence, charge and modifications. Yet `GetAnnotationMasses` receives `massAnalyzer` and `fragmentation`, and the fragment masses depend on them. The first analyzer/fragmentation combination to compute a peptide therefore wins for everyone. I could fold analyzer and fragmentation into the `PeptideHit` key, but that type's equality is probably used elsewhere and I'd rather not touch it. Instead I keep one inner dictionary per string key made of the expert flag, `massAnalyzer` and `fragmentation.Name`. The caches are static and shared across workers, so I lock the outer dictionary while I look up or create the inner one. The existing lock on the inner cache, around lookup and insert, stays as it is. The doc comment needs to say that the cache is now split by analyzer and fragmentation type.

The third problem sits in the write loop. `first` is a '|'-separated string with one field per `j`, and it holds the position of the top-scoring hit. That position is recorded before `peptides[j].Sort()` runs, so after sorting it usually points somewhere else. After the sort I recompute the index with `FindIndex` on reference equality against `topscore`, then write it back into field `j`. Reference equality is the right test because the goal is to find that exact object, not an equal one.

There are edge cases to check. If `topscore` isn't in `peptides[j]`, the field becomes -1, and I should check what readers of `first` do with that. Fields for null entries are left as they are. Also, `first` must already hold at least `j+1` fields, which I still need to confirm where it is built.

For tests, I want to pin down three things. A run alternating two analyzers should give each analyzer its own scaled topx, with no growth on repeated calls. The same peptide annotated under two fragmentation types should return different masses. The written index after sorting should resolve to the top-scoring hit.